The outline ("hutidori") effect gives wrong results. On non-square images, edge pixels land at transposed positions. The softened edge colour depends on where a pixel sits in the image rather than on its neighbours. Diagonal and straight steps in the distance map are costed by absolute position. When a translucent colour is composited over another, the top colour's contribution is almost lost. Separately, the alpha side file (.pna) path is glued together with a backslash, which breaks for bare file names and off Windows. Outlines should follow the shape evenly, and the .pna should sit beside its PNG.

Right now the .pna path is built as the directory name plus a literal backslash plus the stem. That happens in the loader and again in the 24-bit saver. For a bare name like "a.png", Path.GetDirectoryName gives an empty string, so the path becomes "\a.pna", which is rooted, not relative. It is also wrong wherever the separator is not a backslash. Path.Combine handles both cases, and I want the same fix in both places so that loading and saving agree on where the side file lives.

The edge-softening loop has several problems that stem from mixing up absolute coordinates and offsets. The centre-skip test compares Math.Abs(y2) with Math.Abs(x2). Both are absolute indices, so it drops whichever neighbours happen to sit on the main diagonal of the image, and it keeps the real centre whenever x differs from y. The fix is to skip exactly the neighbour where y2 equals x and x2 equals y. The neighbour read itself is already consistent: y2 walks columns and x2 walks rows, so x2 times Stride plus 4 times y2 is correct. The destination pointers, though, use x times Stride plus 4 times y, which writes to the transposed pixel. On a square image that only scrambles the result, and on a non-square one it can reach well outside the shape. Both the read of the current pixel and the write into the clone need y times Stride plus 4 times x.

The neighbour mix starts count at 1 but never reads it. Every neighbour goes in with a fixed 1/8 weight, so the latest neighbours dominate, and a single opaque neighbour only reaches about 31 alpha. A running mean is the obvious fix: blend each neighbour with weight 1/count, then increment count. This probably gives an equal-weight mean of however many neighbours exist, which matters at the borders, where there are fewer than eight. A constant divisor would not handle corners. I am relying on AddColor treating its ratio as the share of the new colour, and I should check that before trusting the mean.

The compositing helper already computes alpha as "over" with dst on top. The colour numerators, however, weight dst by dst.A and src by src.A times (255 − dst.A). That leaves dst short by a factor of 255, and the denominator has the same imbalance. Scaling the dst terms by 255 in both numerator and denominator makes the result a proper weighted average. When both alphas are zero the denominator is still zero, so I need to look at how callers reach this path.

The distance map has the same pattern as the edge loop. It skips when x2 equals y2, and it picks the 1.5 or 1 step cost from Math.Abs(x2) against Math.Abs(y2), both absolute. The centre test becomes x2 equals y and y2 equals x. The diagonal test becomes Math.Abs(x2 − y) against Math.Abs(y2 − x), so diagonals cost 1.5 and straight steps cost 1 everywhere in the image.

For tests, I want a non-square bitmap with a small opaque rectangle. The outline should appear around the rectangle and not at transposed positions. Growth should look the same near the image's main diagonal as elsewhere. Compositing a half-alpha colour over an opaque one should give roughly the average. On the file side, SaveBitmap24 into a subdirectory followed by LoadBitmap should bring the alpha back, and a relative name should produce a .pna beside the PNG. A small example program that loads, outlines and saves would also help exercise the whole path end to end.